When the cross-promo popup closes, or a new cross-promo web view is created, the old "WebViewObject" GameObject stays in the scene with only its component stripped. These empty leftovers pile up and confuse scene lookups. Closing should leave no such object behind.

In CreateWebView and in the close path, DestroyImmediate is called on webViewObject, which is the WebViewObject component. The component is removed, but the GameObject named "WebViewObject" that was created for it remains. Each reopen adds another such object. CreateWebView also calls DestroyImmediate without a null check, even though the field starts out null. The fix is to destroy webViewObject.gameObject in both places, and in CreateWebView to guard with a null check first. I could keep a separate reference to the GameObject, but reaching it through the component is simpler.

game_version is probably used somewhere before it is assigned, maybe in string building, so I'm initialising it to string.Empty. The existing news test's WebViewObject check only asserts that the found object has no WebViewObject component. That test needs to change so it asserts that Game.Find("WebViewObject") returns null after tapping btn_Close. That pins down that the whole object is gone.